Several IOD module classes still build their data elements from old tag identifiers. Examples are the c-prefixed DicomTag names, the Dict.m ManufacturerGroup entries and the TagName.TAG_ constants. The component/material module in particular uses tag names such as CadFileFormat, ComponentRefSystem, MaterialPropertiesFileId, MaterialPropertiesFileFormat, Thickness and Shape, which no longer match the DicomTag naming the library now uses. Every module should refer to tags by their standard DICOM keyword names through DicomTag, so the code builds against the current dictionary. Each element must still be constructed for the same attribute, with the same value representation and the same optional/required setting as before.

In this module's constructor, each component and material attribute is created with a VR wrapper (ST, LT, DS, CS) around a DicomTag member, and each is then marked Mandatories.Optional. Six of those members use abbreviated or informal names: CadFileFormat, ComponentRefSystem, MaterialPropertiesFileId, MaterialPropertiesFileFormat, Thickness and Shape. The DicomTag enumeration is moving to the standard keyword spellings, so these references need to map to CADFileFormat, ComponentReferenceSystem, MaterialPropertiesDescription, MaterialPropertiesFileFormatRetired, MaterialThickness and ComponentShape. The same cleanup runs through other modules that still use cFiducialIdentifier-style names, Dict.m.@ManufacturerGroup_ entries or TagName.TAG_ casts.

I want to change only the tag argument. The field names stay as they are, including m_MaterialPropertiesFileId, m_Thickness and m_Shape, so the public properties and the callers are unaffected. The VR classes and the Mandatory settings also stay. Renaming the fields to match would spread the change into every accessor for little gain.

Two mappings need care. MaterialPropertiesFileId becomes MaterialPropertiesDescription, and the file-format field now points at a member marked Retired. I still need to confirm against the dictionary that each new name carries the same group and element number as the old one. If MaterialPropertiesDescription is a different attribute, reads and writes would silently move to another tag. A test should build this module and check the tag number of each of the six elements against the expected DICOM tags. It should also round-trip a dataset containing those attributes and confirm that the Optional elements with empty values are still skipped on write.